On a friend's profile, reached from the game friends tab, the gift button only shows a "coming soon" notice. It should open the gift store for that friend so the player can buy stars as a present. A purchase should ask the server for a gift transaction. When the purchase does not go through, the gift's own failure message should appear. The test suite should cover this path end to end, because it touches real purchase handling.

Today `PressButton_SendGift` on `ZpLobby_Profile` sets `ZpPopupDialogBase.m_bForceStartClickPos` and creates a TweetBox dialog with the `CommingSoon_Notice1` text and nothing more. The profile already knows whose it is through `m_UID` and `m_PlatformID`. So the fix is to build an `AldaRo.KMAppFriendInfo` from those two values and broadcast `ShowInAppStoreGift` with it. The task bar probably listens for that event and opens the gift store for that user. Going through the event, rather than having the profile create the store dialog itself, keeps the store's opening in one place.

For the tests to reach this path, the scene builders need three things. The game friend row needs its `FriendInfoBtn` wired to `PressButton_FriendInfo`. The profile needs its `m_BtnFriendPresent` tapped to `PressButton_SendGift`. And there has to be a built `prefabInAppStore_Gift` prefab, with a grid whose row prefab has two elements, each given a collider so that "ButtonElement0 OnClick" can be tapped, plus a close button.

The test drives the whole path. It opens the friends dialog and waits several frames after `FriendsDialog` appears, because the list needs time to fill. It then switches to the game friends tab and opens the friend's info, waiting for `prefabProfile`. After that it taps the present button and the first good, and confirms the message box. It should pin down that a `CMD_PacketCSRqInAppGiftPurchaseTransactionID` request was logged, that the fail box shows `Send_Present_Star_Send_Failed`, and that no exception appears in the log. The existing `FailShown` only checks `InApp_Fail_Message`. I'll give it an optional text key that defaults to that message, so the existing callers keep their behaviour.